The battle view's hero/bullet view class no longer lines up with the code around it. The army view no longer exposes the host army the way this class reads it, and the per-frame tick now supplies a frame delta that this class ignores. Normal-attack visuals also have no shared notion of animation timing or bullet speed. The class should build cleanly, and subclasses should be able to time their attack effects consistently.

Right now `Instantiate` reads `armyView3D.HostArmy` as a property. The army view now hands the army back through `GetHostArmy()`, so I call that instead. `Tick()` takes no arguments, so any subclass that animates per frame has to fetch time itself. I'm changing the virtual signature to `Tick(float deltaTime)` so the driver passes the frame delta down. That means every override and every caller of `Tick` has to be updated in step, and I still need to find them all. An override left on the old signature would no longer compile, since it would have no base method to override.

Subclasses that draw normal attacks need a common timeline. `GetAnimationDuration_NormalAttack` already gives the 1x-speed duration, capped at 1 second via `Mathf.Min(_normalAttackCd, 1f)`. I'm splitting it into three protected stages in a 0.3 / 0.4 / 0.3 ratio: wind-up, bullet or beam, and recovery. I'm also adding a `NormalAttackDuration` alias. Deriving the stages from the existing duration, instead of storing separate constants, keeps them consistent when the cooldown is short. The stages always sum to the full duration. I'm adding a protected `_bulletSpeed` of 120, which the comment says matches the arrows in ArrowRendererMgr; that value probably needs checking there. A test should pin down that the stages sum to the normal-attack duration and that, with the 1-second cap, none exceeds 0.4 seconds.